The Facebook section of the player/settings popup has connect and log-out buttons, but neither state offers a way to invite friends. Players should be able to invite friends both when logged out and when logged in to Facebook, because invites help bring in new players.

Right now the Facebook block builds a FacebookLoginButton whose login button lives under the loggedOut hierarchy and whose logout button lives under loggedIn. LogInStateHierarchySelector then toggles the loggedOut, loggingIn and loggedIn objects. Nothing anywhere in that setup creates an invite control. The game already has two invite components that fit here. InviteFriendsButton, with m_sendInviteButton, is the generic send-invite flow and suits the logged-out state. FacebookInviteFriendsButton, with m_inviteButton, is the Facebook-specific one and suits the logged-in state.

I'll add each component under its own state hierarchy, both named "InviteFriends". Each gets a Popups.Button labelled "Invite Friends" parented to that same hierarchy, so the existing selector shows and hides them with no extra wiring. I'm adding them the way the other scene files add the main menu button and ShowGems, through SceneKit.Add and Set, rather than attaching both to the facebook object. The loggingIn state gets no invite button, which is intended. A test should check that each hierarchy holds exactly one invite component with its button field set, and that the serialized field names are spelled correctly.